When the player is tilted, the camera should start rising even if the target is not yet above the border. Today it does not. A tilt of about 10 degrees either way leaves moveUp false, so the camera stays put while the player is clearly rotated. The camera's upward motion also shares its speed state with the ordinary vertical follow, so one motion disturbs the other and the rise jumps or stalls. Tilts beyond 5 degrees should trigger the rise, and the rise should have its own speed.

The tilt check takes rotatingPlayer.rotation.z, multiplies it by 180, divides by roughly pi, and compares the result against 5 and 355 as if it were degrees. But rotation.z is a quaternion component, which is the sine of half the angle and not an angle in radians. At 10 degrees it is about 0.087, and the formula turns that into just under 5, which still counts as "level". A negative tilt gives a negative value, which always passes the "<= 5" test, and no quaternion component can ever reach 355. So the 5/355 window never works as intended. rotatingPlayer.eulerAngles.z returns degrees in 0–360, with negative tilts wrapping to values like 350, which is exactly what the existing bounds expect. I will keep the same condition and change only its source.

The second problem is that the follow-Y SmoothDamp and the moveUp SmoothDamp both pass ref velocity.y. The existing comment even says they feed one speed state. They can run in the same frame with different settings: the moveUp call has a maximum speed of 15 and uses Time.smoothDeltaTime, while the follow call uses the defaults. So each call corrupts the other's damping. Zeroing velocity.y between the two calls would throw away the follow speed, so I will give the rise its own private upVelocity field and drop that comment.

A test should tilt the player to eulerAngles.z = 350, put the target below the camera, run a follow step, and assert that moveUp is true.